The fan-speed level enum has been given descriptive names, such as MediumHigh, Medium and LastLevel in place of numeric level names. The switch in the project-setting code that applies dimmer fan-speed preferences still uses the old MedHigh and Med members, so it no longer compiles against the enum. It needs to use the new names and keep the same behaviour.

This switch maps each LevelValuesForDimmerFanSpeed member to a stored integer. It assigns System.Convert.ToInt32 of that member to preferenceModelView.PreferenceValue and then calls SetPreferenceValueForFans. The enum's naming now goes through Off, Low, Medium, MediumHigh, High and LastLevel, as the related model-view code already shows. The MedHigh and Med cases therefore name members that probably no longer exist. I only rename those two case labels and the two values they convert, because only the name changes. Each case still converts the member it matches, so the stored integer follows whatever value the enum assigns.

The MedLow case after them still uses a short name. I need to check whether it was renamed too or still exists under that name. High is unchanged. I also need to search the rest of the project for leftover Med or MedHigh references. A test should set each fan-speed option and check that PreferenceValue equals the enum's integer value for Medium and MediumHigh.